The stall tests for the Media Foundation H.264 decoder are weak. The Reset test only loops through undecodable inputs and asserts nothing, so it would still pass if Reset reset the count wrongly, for example starting it at the wrong point. I want one test that proves the stall count restarts at Reset and that the stall still fires exactly after the limit.

Today there are two tests. ThrowsStalledOnceMoreThan120InputsGaveNoPicture feeds 120 undecodable inputs, expects each to return nothing, and then expects H264DecoderStalledException on input 120. ResetForgetsTheInputsStillWaitingForAPicture feeds 200 inputs with a Reset at index 100, but it never checks a result. All it shows is that nothing throws, and that only gives a loose bound on how Reset affects the count.

I'll merge the two into one test. It runs 220 inputs, calls Reset at index 100, and asserts every Decode returns empty. That leaves exactly 120 inputs after the Reset, so the next input, at index 220 with timestamp 22_000_000_000, has to throw. This pins both sides of the behaviour. The inputs before the Reset must not count, or the decoder would stall early. The count must restart at zero, so the decoder stalls on the 121st input and not later. The timestamps stay at index times 100_000_000 so they keep rising across the Reset. The test name should say the limit is counted since the last Reset.